Several processor handlers use vague or misleading local names: listOfCert, certAdditionalCheck, re, inputDat, and a StoreLocation alias called X509Store. These make the certificate-handling code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the soap decrypt handler, the result of CertInfoHelper.GetCertFindParamList is stored in listOfCert. That value is not a list of certificates. It holds the search parameters that are then passed to _iTxCrossCrypto.GetCertificates. The actual certificates land in certs in the next statement, so the name suggests the wrong thing and sits confusingly next to certs. The signature-check handler calls the same helper but names the result certAdditionalCheck, which is inconsistent. I'll use certFindParams in both, since it matches the helper's name. Other handlers have the same kind of problem: re is used for certificates, inputDat is a typo, and a StoreLocation alias is named X509Store, so I'll rename those too.

These are pure renames of locals and aliases. The calls, their order and the try/finally disposal stay exactly as they are. There is no new logic to test. The existing tests only need to keep passing, and the build confirms that every reference was updated.